The main window has a button for adding a listener area but no button for adding a speaker, so speakers can't be added the same quick way. Also, closing the floating plan window that holds the 3D soundfield or the 2D drawing only runs a plain close hook. The view should be properly torn down, so nothing stays live after the window is gone.

Today, when the plan window is undocked, the form's FormClosed event is wired to contenedor_opengl1.soundfield.form_closed in the 3D case. In the drawing case it goes to contenedor_dibujador1.lienzo.form_closed. Both views probably also have a destruccion method that does the full teardown. I want closing the window to go through that one path instead of a lighter handler, so both AddHandler calls should point at destruccion. I still need to check that destruccion on soundfield and on lienzo has a signature that fits the FormClosed delegate, and that it is safe to call more than once if the view gets re-docked and closed again. Whether form_closed can then go away needs a look at its other callers.

The new button follows the existing pattern. Button1_Click calls añadeUnaAudiencia, so a Button4_Click handler calls añadeUnSpeaker. Button4 must exist in the designer part of the form. A test should check that clicking it raises the speaker count by one. It should also check that closing the plan window in either mode releases the view without an exception.